The Initialize-* cmdlets under EvteTo.Sdk.Nsx.Policy.Model refer to the bindings model namespace through aliases that tell a reader nothing. Here the alias is "Library", and in at least one other cmdlet it is a bare "A". A reader cannot see that these types come from EvteTo.Bindings.Nsx.Policy.Model rather than from some SDK library. This is a readability fix only. Parameter types, the declared output type, parameter binding, and the object each cmdlet emits must stay exactly as they are for PowerShell users.

This cmdlet, InitializeForwardingPolicy, aliases EvteTo.Bindings.Nsx.Policy.Model as Library. It uses that alias everywhere a bindings type appears: the OutputType attribute, the SelfResourceLink field and property, the Tag, ChildPolicyConfigResource and ForwardingRule lists, and the ForwardingPolicy it constructs in ProcessRecord. The alias is purely compile-time. It changes nothing at runtime, but "Library" hides which assembly and namespace these types actually come from, and that matters in a namespace that itself ends in Policy.Model.

I'll rename the alias to BindingsModel. It still points at the same namespace, EvteTo.Bindings.Nsx.Policy.Model, so every qualified reference keeps the same shape, and only the prefix changes. I considered removing the alias and writing plain using directives instead. But the SDK's own namespace is also called Policy.Model, and if the bindings types share names with SDK types, ambiguity could follow. The qualified alias avoids that risk. Writing the full namespace on every reference would be clearer still, but much noisier in a file this repetitive.

Other cmdlets need the same treatment so the convention is consistent: FloodProtectionProfileBindingMap, FloodProtectionProfile (including its nested FloodProtectionProfile.ResourceTypeEnum), and PolicyLabel. PolicyLabel aliases one level higher, so it becomes PolicyBindings and keeps its A.Model.* references as PolicyBindings.Model.*. There are probably more Initialize-* files with Library or A aliases that still need a look. One missed reference in a file fails to compile rather than misbehaving silently, so the compiler catches any gaps within a file.

For edge cases, every occurrence of the old alias in each file must change, including those inside generic arguments and in typeof within attributes. The WriteDebug string spells out the full namespace rather than the alias, so it stays as it is. The Specified-flag logic, Mandatory settings and ValueFromPipelineByPropertyName must not change at all.

Testing is mostly a matter of the build succeeding. Beyond that, a check should confirm that Initialize-ForwardingPolicy still reports OutputType as EvteTo.Bindings.Nsx.Policy.Model.ForwardingPolicy. It should also confirm that piping Tags, Children and Rules still populates the result, and that unbound parameters leave the model's defaults untouched.